The challenge list menu (the dendou list) currently shows the recipe list instead of the open challenges, and picking an entry does not record which challenge was chosen. The menu should list each open challenge with its number and the creation points it needs, and selecting a row should remember that challenge so later screens act on the right one.

Right now, when the row list is built, TYPE_LIST_DENDOU falls through with TYPE_RECIPE_LABO, TYPE_KYOUKA_RECIPE and TYPE_SELECT_OSUSUME_MENU, so it loops over GameForm.allRecipe_ and shows sweets. That is the wrong data for this menu. On selection, TYPE_LIST_DENDOU has no case of its own, so the chosen id is never stored. I pull TYPE_LIST_DENDOU out of that shared recipe block and give it its own case. That case loops over GameForm.availDendouAll_, casts each element to Dendou, and builds a row from MENU_STR[43], a 1-based index, the localized "創作ﾎﾟｲﾝﾄ" label and d.needMakeP_. The row id is the 0-based list index. I add it next to TYPE_TAP_JOY so the recipe loop stays as it is for the other three types.

For selection, I add a case that sets nowDendouSelect_ = id and then breaks rather than returns, so the shared code after the switch still runs, as it does for the other cases that break. Because the id is an index into availDendouAll_, code that reads nowDendouSelect_ must index that same list, which I should confirm. An empty availDendouAll_ just gives an empty menu. A test should check that the row count equals availDendouAll_.Size(), that the labels show the needed points, and that choosing row n sets nowDendouSelect_ to n.